The layer drop-down on the store layer wizard page always preselects the first point layer in the map when no layer has been saved yet. That is often not the store layer, so users have to change the selection by hand. The page should instead default to the project's store layer, which the store setup has already marked. A saved choice should still take precedence.

Today the page collects the map's point layers into m_layers and fills cmbLayer with them. It starts the selection at index 0 when there are any layers and at -1 otherwise. In the same loop it switches to the layer whose name matches the saved m_layerName. Nothing else is considered, so the first point layer wins whenever nothing is saved. Store setup records the layer type in the feature class metadata, so I can read MetadataValues.LayerType and treat Store or StorePoints as a store layer.

I'll pick the first store layer while filling the combo, then run the saved-name match in a separate pass afterwards. That way the saved name still overrides the store layer, and the store layer overrides index 0. Reading metadata could throw on a class with odd or missing metadata. I'll catch that, trace it through Logger, and treat the layer as not a store layer. If there are no layers, the selection stays -1 and FillFields still runs. A test should cover three cases: with two point layers where the second is marked as a store, the second is preselected; a saved name still wins; with no marked layer, the first layer is chosen.